When ConnectToDatabase is pointed at a database that does not exist, the failure should be reported to the caller. It should not leave a half-initialised ISQLConnect registered in the ServiceLocator. Later commands could otherwise act on a connection that never worked. The outcome should be pinned down by a test.

The connection test already checks that a login with an empty password returns 0 and leaves no ISQLConnect registered. It never covers a bad database name. Other code may register the connection service before it confirms the database is reachable, so a failed open could leave a stale ISQLConnect behind. That would make ServiceLocator.Has report a connection where there is none. This path still needs a look. Whatever the command does internally, the outward contract I want is that it throws and that nothing stays registered.

I'm asserting ThrowsAny<Exception> and not a specific type. The exact exception from the SQL layer probably depends on the driver and the server, and the test should not be brittle about that. I check this case with the correct user and password and an unknown database, "nosuchdb", so only the database name is wrong. I place it before the successful connect, so a leftover registration cannot be hidden by the valid connection that follows.